Looking up archiving categories for a prima-nota object fails: when `GetCategorieArchiviazione` is called in prima-nota mode, the category query errors out instead of returning the categories linked to the object. Prima-nota objects should get their linked categories, including links stored with `*` for series and register.

The category query in `GetCategorieArchiviazione` selects `C.Codice` and `C.Descrizione` from `BUS_LinkOggettiCategorie CB`. The alias `C` only exists when the join to `TestataProspettiva` is added, and that happens only when `bPrimaNota` is false. In prima-nota mode the SELECT points at a table that is not in the query, so the statement cannot run. One option is to add the join in both cases, but `TestataProspettiva` is probably not where prima-nota categories live, so that would likely filter out valid links. Instead I take the code straight from the link table as `CB.CodCategoria`. I keep the `codice` alias so the reader still finds its column. I drop `Descrizione`: the method returns `List<int>`, but I still need to check nothing reads that column.

For the non-prima-nota path the join remains. The result is the same code value, because the join condition is `CB.CodCategoria=C.Codice`. The test inserts a `PRIMA_NOTA` link with `Serie` and `Registro` set to `*`. It then builds an object with series `A` and register `R` and asserts that exactly that category comes back with `bPrimaNota` true. This pins both the query fix and the wildcard matching.